When the employee on a cash holder's shift is changed in MovimentoFinanceiro, the new employee does not reach the shift's opening record in AberturaCaixa. The opening still names the old employee. Swapping the employee on island 1 should update that opening's Codigo do Funcionario, so that the shift belongs to whoever is actually working it. A regression test should cover this by opening the screen, switching the employee and leaving the screen.

In MovimentoFinanceiro, a change of employee makes the code look up the shift's opening with AberturaCaixa.LocalizarCodigo. It passes island 1 as part of the key, sets CodigoFuncionario to Funcionario.Codigo, and then calls Alterar with the same key but with island 0. The opening was found on island 1, so the update probably addresses a row that does not exist. The opening keeps the old employee, and lFuncionario is probably never moved to the new code either, because it is only updated when Alterar returns true.

The fix is to pass the same island number to Alterar that LocalizarCodigo used, which is 1. I could instead change LocalizarCodigo to 0, but that would search a different key and the opening would not be found at all. The comment above the lookup also ties this code to island 1. The remaining key parts (company, date, type, period, the old employee code and the movement type) already match between the two calls.

The test should set up company 617 with two active employees, an NF opening on island 1 for employee 1, and a financial holder. It prepares the grids the way MenuPersonalizado does and feeds gString the shift as ConsultaAberturaCaixa would hand it back. It then sets cboFuncionario to 2, moves focus from that combo to btnSair so the change fires, and asserts that the AberturaCaixa row for 617 now has Codigo do Funcionario 2. If the swap happens on a different event, the focus steps need a look.